Host matrices are placed at the wrong size on the page. The host gives its translations in millimetres, but this code reads them as metres. Parts and hole points are therefore off by a factor of a thousand. The host matrix's translation should land at the right page position in whatever page unit the document uses.

Today GetMatrix4dFromArray copies the 16 host values row by row into a 4×4 array. It then runs the three translation entries, mtx(12) to mtx(14), through ConvertUnit from UNIT_METERS to UNIT_PAGEUNITS. The host actually reports those values in millimetres, so every offset gets scaled up by a thousand. The fix is to convert from UNIT_MILLIMETERS instead and to make the summary say millimetres. Rotation terms and the last element stay as they are, since they carry no length.

The same wrong metres assumption probably appears elsewhere. In IPROGetCoordinates the reverse step converts millimetres to metres. In HoleUtils the origin goes from page units to metres. Both should move to millimetres or page units so that round trips stay consistent. Converting once, in the direction the host actually uses, is better than patching one side.

A test should place a part away from the origin with a rotation and check both the world and the local coordinates. It should also check the DXF export positions.